When the transformed pig is hit again while the red flash from the previous hit is still fading, it does not turn red. Every damaging hit should show the full red tint, whatever state the pig is in, so players can see that the hit landed.

In ReactAttack, after the hit cooldown is set, the code goes through several branches: the S_PigS1_Defend check, the path that calls KillMe and returns, and probably other state-specific handling. Only after those does it call ht.Complete() to finish the running colour tween. So any path that returns early, or that sets its own tint before reaching that point, leaves the old fade running. That fade then overwrites the new red, which is probably what happens on the transformed path. I will move the ht.Complete() call up, right after the hitCooldown assignment and before the defend check, so that every path that follows starts from a finished tween. The null check on ht stays. Adding a separate Complete call to each branch would only repeat the same problem. Completing a tween that is already finished on the KillMe path should be harmless, but I still need to confirm that.

The test should transform the pig and hit it for 10. It should then run about 0.6 seconds, so the first flash is still fading, and hit it again. After a short wait it should check that health is 980 and that the sprite colour's green channel is below 0.5, which means it is visibly red.